The teacher file view still checks permissions, response codes and dialog icons using old member names: PASS and REFUSE for permission results, SYSTEM_OK for a successful service reply, and CONFIRM and CORRECT for dialog icons. The other teacher course views are moving to one shared set of names, so this view should follow. Each check must keep its meaning. Users who lack a right should still be stopped at the same buttons and tabs. Successful saves and adds should still be recognised and confirmed with the same prompts. The project should build against the shared definitions.

This view gates most of its actions on UserHelper.CheckFunAuthority. The weekly course button, the staff-file switch link, schedule-state editing and the customer edit button all return early when the result is anything other than AuthorityResult.PASS. The tab-selecting handler also sets e.Cancel for the course, attendance, percentage and SMS tabs when the result is not PASS. The add-to-staff link is different: it only returns when the result equals REFUSE, and any other result falls through to the confirmation dialog. Replies from the service calls are accepted when RespCode equals ServiceRespCode.SYSTEM_OK. Dialogs use ObnorixDialogIcon.CONFIRM for questions and CORRECT for success notices.

The problem is naming drift, not logic. The neighbouring course views use a mix of names: AuthorityResult.Success, ServiceRespCode.RESP_SUCCESS and ServiceRespCode.Success, and ObnorixDialogIcon.Ask. Those views are being moved to HasAuthority, SUCCESS and Question. This view uses yet another set, and once the shared enums settle on one spelling it probably will not compile. So I need to rename every reference to the canonical member.

The mapping has to follow meaning, not just spelling. PASS becomes HasAuthority in every "not equal, then return or cancel" check, so those guards still stop the action on any result other than an outright grant. REFUSE becomes NoAuthority, and the add-to-staff guard stays an equality check. Flipping it to an inequality would change which results reach the confirmation dialog, and this change should not alter permission behaviour. The comment above that check names REFUSE, so I'll update it to say NoAuthority so it matches the code. SYSTEM_OK becomes SUCCESS in the add-to-staff completion handler and in the paginated customer access load. CONFIRM becomes Question for the two yes/no or OK/cancel prompts. CORRECT becomes Normal for the update and save success notices. I still need to check that Normal is the icon the other views use for plain success messages, because the name alone does not say so.

I could add aliases in the enums so the old names keep working. That would leave the project with two names for each value, which is the inconsistency this work is meant to remove, and the other views are already being edited directly. A plain rename in each caller keeps one vocabulary. It is also easy to check with a search for leftover PASS, REFUSE, SYSTEM_OK, CONFIRM and CORRECT.

Some things stay exactly as they are. The customer-access handler casts the result directly to PaginateDataTableResponse, and the add-to-staff handler uses an "as" cast. Only the response-code constant in those comparisons changes. I also need to search the rest of the project for the old member names, since other views outside this group probably use them too and will break the same way once the enums are unified.

The build is the first check. After that, a test should confirm that a user without TEACHER_COURSE_QUERY, TEACHER_ATTENDANCE_HISTORY, TEACHER_FINANCE or TEACHER_SMS is still kept off the matching tab. It should confirm that the weekly course button, the staff switch link and the edit buttons still return early without the right. For add-to-staff, it should confirm that only NoAuthority returns before the confirmation prompt. It should also confirm that a SUCCESS reply hides the add link and tip and offers to open the staff file, and that a failed reply does not. Finally, it should confirm that the save and update notices still show after a schedule-state change.